There is no coverage of the world boss daily refresh window. A player can open the world boss ready screen just before the 4:00 server refresh, wait until after it, and then press fight. That fight should be refused with the "Refreshing now; come back after the refresh" message, and no accept_self request should go to the server. This needs a regression test so the behaviour stays put.

The existing tests in JobsBossTests drive a MainCity session and assert on the screen text. What I need is a case that crosses the refresh boundary while the player is sitting on WorldBossReadyFight. The ready screen is probably checked for the refresh window at the moment the player clicks fight, not only when it opens, but I still need to confirm that in WorldBossReadyFight and work out exactly where the window begins and ends. Because the state goes stale between opening the screen and clicking, a test that only opens the screen after 4:00 would miss this path.

For the test I use the hunter account. Its day starts at 1700006400, and I add four hours to get 4:00. I open WorldBoss and wait for txtFight to show "500242/3", then click fight on WorldBossController. Once the ready screen and its cells are up, I assert the server time is still before 4:00. Next I step frames until the time is five seconds past 4:00, giving up after 180 seconds of game time, and click fight. The test checks two things: the refusal text appears, and LastCommand returns nothing for WorldBoss.accept_self. The second check matters because the client must not send the request at all.